The worker's building effects (its event list when building) can be skipped for a terrain preparation job. The flag left over from an earlier job stays set until the worker next reaches the end of track, so back-to-back terrain jobs lose the effect. Each terrain job should start fresh and play it.

Today m_EventListWhenBuildingAlreadyPlayed is set inside PlayEventListWhenBuilding and cleared in only one place: the end-of-track arrival branch that switches to State.BuildAndFollowEndOfTrack. The comment there says that after the terrain path plays the effect, the next end-of-track arrival skips it once and then re-arms it. So if the worker plays the effect on a terrain job and is then sent to another terrain job without reaching the end of track in between, the flag is probably still set and the second job skips its effect. I want to reset the flag when a terrain job starts, in GoToSpecificPositionBeforePreparingTerrainState, right after SetState.

Clearing it in PlayEventListWhenBuilding itself would break the deliberate one-time skip at the end of track, so I leave that path as it is. The single skip after a terrain job stays. Only stale state from an earlier job is dropped. I also update the end-of-track comment so it names both places where the flag is cleared. A test should send a worker to two terrain jobs in a row and check that the building effect plays for each. It should also check that one end-of-track arrival after a terrain job still skips the effect once.